When the initial download of a table fails partway, for example because the server cannot be reached after the local table has already been emptied, the table's stored version still holds the server's latest version. A later sync then treats the table as current and never brings the missing rows back, so products and other records stay lost until someone intervenes by hand. The stored version should only show the server version once the whole table has actually arrived, so that an interrupted load is repaired by the next sync.

Right now, InitDataService's callback for the entity-version request reads or creates the version row for this module and table, and writes `v` straight away from `resp.result["version"]`. The table is emptied after that and filled page by page. If any page request fails, the version row already claims the table is at the server's version, even though the local data is empty or partial. A later SyncDataService run probably asks only for changes after that version, so it finds nothing to do and the rows never come back.

My fix is to write `v` as 0 at first and keep the real version in memory until every page has been stored. A version of 0 makes a sync bring the table over whole, which is exactly the recovery I want. That means versionObj and the parsed version have to become instance fields, because the page callbacks need them later. I could move the whole version write to the end instead, but then a version row that does not exist yet would never be written on failure, and an older `v` left over from an earlier run would survive with the table empty. Writing 0 first covers both cases.

There are two places where a download completes. One is the page that comes back with an empty `items` list. The other is the `pageNo == totalPage || totalNum == 0` branch. Both need to write the real version back through BaseDAO.update before they signal done. Every failure path should leave `v` at 0. The test points `R.get_init_data` at an unreachable address, runs the init and checks that it reports an error. It then restores the address, runs SyncDataService, and checks that P001 is back with its sellPrice of 3.5.